When a player buys a weapon skin, the weapon menu records it as equipped, but nobody checks that the preview shows it. The rotating model should take the skin's mesh and material, and the icon should show the skin's sprite, so players see what they bought.

The weapon menu test buys Pistol_Gold, then checks the equipped skin id, the cartridge count and the button states. It never checks what the menu renders. I want to assert, right after the purchase, that `menu.meshFilter.mesh.name` and `menu.meshRenderer.materials[0].name` are both "Pistol_Gold" and that `menu.iconManager.icon.sprite.name` equals the Gold id. That pins down the visible result of buying, not just the stored data.

For this to pass, the test scene has to supply the assets the menu loads. The icon manager must be built from the list of weapon skin ids, not as a bare icon, so the sprite can be named after the skin. Each skin but the first of each weapon also needs a prefab registered under Weapon_Skins/<weapon>/<skin>, carrying a mesh and a material named after it. The assets are built from names, so the assertion checks that the right skin was chosen, not how it looks. Whether the menu loads from exactly that path probably needs a look.